Two user paths in the ValiTest program have no automated check. The first is renaming a parameter on the report's Parameter tab: after the user confirms, every row of that parameter in the dataset's data table should carry the new name and none should keep the old one. The second is the library-files check dialog: it should list every matching file under a chosen folder, including files in subfolders, and report a pass when each file can be read. Both should also finish without any unexpected message box. Regressions in either would otherwise go unnoticed.

The rename on the Parameter tab works in a fixed order. frmReport is pointed at a working database and the tData table, then initialised through OutSideCallToInitializeAll. Choosing an entry in lstParameterFromDB fills lblSelectedParameterFrom, the user types a new name into txtSelectedParameterTo, and btnRenameP asks for confirmation before it updates the table. The update builds SQL with text values in it, so quoting matters. The quote helper on clsConnectionOleDB is changing in the same work so that it returns a complete quoted literal. The rename path probably goes through that helper, or through something close to it, and I still need to confirm which. Either way, a test that reads the table afterwards is the only reliable way to show the literal comes out right.

For the rename test I build a fresh dataset with NewDataset and SetUpAsEpiphiny. I pick Toluene by matching ParameterName on the list items, not by a fixed index, so the order of the list doesn't matter. I check that the label really shows Toluene before typing Methylbenzene. I answer the confirmation through the actOnForm hook and only act on a message box whose title starts with "Confirm". Any other dialog still ends up in lstMessages and fails the test, because the test ends by asserting that lstMessages is empty. I reset actOnForm to Nothing straight after the click so it cannot affect later tests. The assertions count rows with Scalar: one row named Methylbenzene and none named Toluene. That proves the new name was written and the old one is gone, not just that some rows changed.

frmTempLibraryFilesChecking takes UserDefinedRootFolder and UserDefinedFileType, lists the matching files in lstAllFiles, and runs its read check from lnkTest_LinkClicked. I put one .jar at the root and one in a lib subfolder, so a count of 2 shows the search goes into subfolders. I call the link handler privately rather than simulating a link click. After it runs, UserPassChecking should be true and lblResult should read "PASS". The folder gets a GUID name under the temp path so parallel runs don't collide. StartWatch comes first so any message box raised during the check is recorded.

I am leaving the failure path, where an unreadable file should not pass, for a later test. Creating such a file reliably under Mono needs more setup. These two tests cover the normal success behaviour that users depend on.